The MCP flows query gets two kinds of AL call wrong. The first is a page procedure with overloads called on a value that is the return of the page's source table's procedure. In Note(Title()), Title is a Text procedure of the Swarm table. The flow should land on the Note(Line: Text) overload, but it is not linked to that overload. The second is an xmlport calling its own procedure through CurrXMLport, as in CurrXMLport.Fly(). This does not flow to the xmlport's Fly.

Both should resolve the way name resolution already does. That keeps "in" and "out" flows complete for pages and xmlports.

The translator helpers build a globals map for each object. Rec and xRec are bound to the record table that SemanticAnalysis.TryRecTable gives, and "this" is bound to the object itself. A receiver that is neither of those is not recognised. So inside an xmlport, CurrXMLport.Fly() has nothing to bind CurrXMLport to, and the call writes no flow, even though name resolution treats CurrXMLport as the xmlport (SemanticAnalysis.IsSelf). The fix is one line: when index.Type(symbol) is ObjectType.XmlPort, alias CurrXMLport to whatever "this" holds. I prefer that to adding a special case in receiver resolution, because every path that already handles "this" then works for CurrXMLport without further changes. I'll also widen the comment above it so it says both names mean the object itself.

The overload problem sits in DeclaredType, which picks among overloads by the argument's type. For an Expression.Call it asks only ResultType(symbol, ...), meaning the procedures of the calling object. In a page, Title() is not a page procedure. It is the Swarm table's, and it is reached without qualification because the page's source table is in scope. That lookup gives nothing, the argument has no type, and the Text overload cannot be chosen. The Identifier branch already falls back the other way, trying Rec's field type before ResultType on the object. The call case needs its own fallback: if the object's own procedures don't give a result type, try ResultType on TryRecTable's table. Checking the object first and then Rec's table keeps a page procedure of the same name winning, which I expect matches name resolution's order. I'll update the DeclaredType comment to name Rec's table in the search order.

There are edge cases to weigh. A call that neither the object nor Rec's table defines still gives null, as it does now. An object with no Rec table gives no second lookup. The dotted call branch (X.Call()) already uses Receiver, so I'm leaving it alone. Aliasing CurrXMLport only for xmlports stops a stray identifier with that name in a codeunit or page from being bound by mistake.

Nothing outside these two spots should need to change. The flow writer and the lookups stay the same, and both fixes only feed them better inputs. One thing I'm not sure of is whether other per-object self names, such as CurrPage or CurrReport, should get the same treatment. That's beyond this task, and I'd check how IsSelf handles them before extending anything.

The test fixture in McpFlowsTests gets three new objects. The first is table 50190 Swarm with a Title(): Text procedure. The second is page "Swarm Card" with SourceTable Swarm, two Note overloads (Integer, then Text), and a local Buzz that calls Note(Title()). The third is xmlport "Swarm Port" whose OnPreXmlPort calls CurrXMLport.Fly(). The test asks for "in" flows of page/Swarm%20Card/procedure/Note/overload/2, labelled with a "Swarm Note 2: " prefix, and "out" flows of the xmlport's OnPreXmlPort trigger. The expected result is exactly two flows: Buzz reaching Note, and OnPreXmlPort reaching Fly.

Because the check is overload-specific, it confirms that the Text overload is chosen and not merely that some Note is reached. It must be an exact equality on the entries starting with "Swarm ", so a flow to the wrong overload would fail it. The class summary comment gets a sentence describing the new coverage. The existing check that flows[0] equals flows[1] also confirms both additions are deterministic across runs.